When the mobile header is built, it opens the embedded logo asset as a stream and never closes it, so every rebuild of the header leaves a stream open. The stream should be released once the logo image has been loaded, without changing how the header looks.

Right now the non-desktop branch passes the result of AssetFile.Open straight into new Bitmap, inline inside the Image initializer. Nothing holds a reference to that stream, so nothing disposes it. It stays open until the garbage collector gets to it. The header is probably rebuilt more than once, for example when the text size or layout changes, so these open streams can pile up. The Desktop branch returns early through DesktopKopf and does not reach this code. Whether DesktopKopf loads the logo the same way still needs a look.

The smallest fix is to pull the stream into a local with a using declaration, so it is disposed when the method returns. Caching one Bitmap for the whole app would also work, but it is a larger change to object lifetimes. This only holds if the Bitmap constructor decodes the whole stream before returning, which I believe it does, but I should confirm it. A test that builds the header and checks that the logo Image still has a usable Source after the method returns would pin this down.